The sign-in control freezes, and can hang for good, when a user opens phone or normal sign-up, taps tourist sign-in or the Zhi sign-up button, or returns to the app after it was suspended. The registration check and the profile reload block the UI thread until the server answers. The cancel message from the web sign-in panel is never recognised, so the panel stays open. After a countdown is cut short, Get Code is left showing a stale or wrong-language label. All of these should work without the UI locking up.

Every route into registration goes through isAllowRegister, which calls AllowRegisterAsync and then waits for it with GetAwaiter().GetResult() on the calling thread. That thread is the UI thread, since the callers are click and tap handlers. OnResuming does the same with GetUserProfileAsync().Wait(). If either service call resumes on the UI context, which is probably the case for at least some of its awaits, the continuation cannot run while the thread is blocked, and the app deadlocks. At best the UI stops responding until the server answers. The new test that reads and updates the cached user id from the UI thread, with a timeout, will check for this kind of hang.

The fix is to stop blocking. I want isAllowRegister to return Task<bool> and await the service, and each caller to await it. OnPhoneSignUpClick, OnNormalSignUpTapped and btnZhiSignUp_Tapped become async void, because they are event handlers and must return void. btnTouristSignIn_Click is already async void. OnResuming also becomes async void and awaits GetUserProfileAsync before PrepareUI and HideLoadingBar. I could push the blocking call onto a background thread with Task.Run and wait for that. That would avoid the deadlock but still freeze the UI, so plain await is the right choice. The refusal message still goes to the sign-in panel's banner, so that part of the behaviour does not change.

Going async opens the door to re-entrancy. While the check is in flight, the user can tap again, or tap a different sign-up route, and each tap runs its own check. The sign-up panel handlers only call BeginSwitch after their own check succeeds, so the worst likely outcome there is a repeated switch. I should look at whether BeginSwitch tolerates that. In OnResuming, the countdown adjustment happens before the await, and the loading overlay covers the wait, so the order of PrepareUI and HideLoadingBar is kept. Exceptions in async void handlers now surface on the dispatcher instead of being thrown into the blocked caller, so these paths need a look for unhandled faults.

The WebView message handler compares zhijistatus with "LOGIN _CANCEL", which has a stray space in it. A real cancel message therefore never collapses PriviniaSigninPanel. I am correcting the literal to "LOGIN_CANCEL". In the manager, a second authenticate call while a flow is open will also fire its own callback. The continuation after GetUserProfileAsync will return early if _Callback has changed in the meantime. Together these let a cancel followed by a new call answer both callers.

Get Code has two stale-label paths. On unload, a running countdown is stopped and the button re-enabled, but its Content keeps whatever countdown text it had. On resume, when the countdown has run out, the label is reset to the Chinese text only. Both paths should set the label with the same rule: "Get Code" when pathEmail is visible, otherwise "获取验证码". The goal is that the button looks the same whichever path stopped the timer. I should check that the tick handler picks its label the same way.

The tests should pin down three things. A cancel message posted to the WebView collapses PriviniaSigninPanel. Two authenticate calls, with a cancel between them, both complete within a timeout. Reading and updating the cached user id from the UI thread finishes within the timeout instead of hanging. A check that Get Code shows the right label after unload mid-countdown would also be useful.